Several test classes each carry their own copy of the same small helpers: one finds a text's range in a Word document, one reads a private field, one builds a Gemini request. The copies can drift apart and add clutter. Each helper should be defined once and shared by every test class that uses it.

In ShuffleExamTests, the static At(doc, text) finds the first occurrence of text in doc.Content.Text, asserts that it was found, and returns doc.Range over it. The same body appears in AnswerFormatPdfTests, LatexEquationTests, EditingJobsTests and AiExamJobsTests. Field<T> is repeated in AiExamJobsTests, OcrJobTests and ServicesJobsTests, and Ask is repeated in AiExamJobsTests and ServicesJobsTests. I'll put all three in one static class, Lookups, in the shared helpers file next to Repo and UiThread. Each test class then imports it with "using static Lookups", so call sites keep the bare names At, Field and Ask and their bodies don't change.

I'm choosing this over a common base class because the test classes have no other shared ancestry, and a static import touches less. The helpers file needs the Word alias, and it has to write out Xunit.Assert and the System.Reflection names unless those are imported there. This file drops only its own At and gains the import. After that, each class's local Call and Set helpers must not clash with the imported names. The existing tests should compile and pass unchanged.